Job status updates sometimes land on the wrong row in the job list. They follow whichever row the user has selected, not the job actually being encoded or edited. The status shown for each job must always belong to that job, whatever row is selected.

Today SetJobStatus writes to whatever row JobListBindingSource.Current points at, and does nothing when the list is empty. That only works while the selection happens to match the job being processed. If the user clicks another row, or the list gets re-sorted, "Encoding"/"Done" text lands on an unrelated job. I want the status tied to the job itself. So I'll walk JobListDataSet.JobList.Rows and match each row's Код against Job.Key, skipping rows whose RowState is Deleted, because reading a column on a deleted row throws. If the job's row is gone, the method simply does nothing. The write still stays in memory until SaveData.

The edit path has its own Row object in hand. It should set Row.Status = "Editing" directly rather than depending on Job already being loaded, since GetJob runs only after that line. A test should select a different row while a job runs and check that only the job's own row changes. It should also cover a deleted row, to make sure the loop does not fail.